On an incident's details form, the Properties dialog lays out badly. The page area overlaps the panel that holds the OK and Cancel buttons. On the Attachments page, the Add button is drawn partly or wholly outside the visible page. Users can't reach or see these controls, so the dialog needs laying out so they stay visible.

When I open the Properties dialog from an incident via ViewProperties, the mPropertiesPages control appears to extend into the area of the panel that holds mOkButton. The attachments page also seems to place mAddButton past its own client rectangle. My guess is that this is a docking or anchoring problem. Either the pages control fills the whole form instead of sharing it with the button panel, or the page has a fixed size that doesn't match the tab page it sits in. I still need to check the dialog's layout code and the AttachmentsPropertyPage designer before choosing a fix. Docking the button panel and filling the rest is probably cleaner than hard-coding sizes.

The test should fix both outcomes from the user's side. The pages' bounds must not intersect the OK button's parent bounds. After selecting the attachments tab and pumping events, mAddButton's bounds must lie inside the page's ClientRectangle. The test then closes the dialog with Cancel.